The main screen has a "buff" icon beside the upgrade button, but tapping it does nothing useful. The game-wide buffs the player carries (ids from 110000 on) never get listed. The icon should open a list of those buffs, so players can see what is active.

In Init, the main panel opens AttributeTipsView and then looks up its buttons. It never connects the "buff" child to anything. Nothing in the refresh path opens a buff view either, so the icon is dead. The GlobalBuffView singleton probably exists already and only needs a root object to work on. I'll give it that root by setting its gameObject to FindChild("buff") in Init, next to the AttributeTipsView setup. This way the view binds to the icon that is already in the prefab. I'm not making a new child for it. MainTopGongNengView hides the buff icon along with the upgrade button, so that visibility rule keeps working with no change.

In the refresh path, I'll call GlobalBuffView.OpenView right after AttributeTipsView.Start. The later hiding checks for type 7 maps and party maps can still hide the panel, and they don't reopen it. A test should tap topleft/buff/buffIcon after a 110001 buff is added. It should then check that the first entry in list/panel/grid has the label "[279800]buff_110001[-]".